When a derived list built with GetDerivedList is refreshed after a row's value changes, the old value is never dropped. The list keeps values that no row has any more. Refresh should leave the list holding exactly the values the current rows produce, so derived views stay accurate.

Refresh currently makes two passes over the source items. The first adds each item's filtered key if it is missing. The second takes each item's key again and calls base.Remove only when `!this.Contains(key)`. That condition can never be true right after the first pass, so nothing is ever removed. Even with the condition fixed, that pass only looks at keys that items still produce, never at stale ones. I will turn the second pass around. It walks the list's own Values() and removes any value for which no item in the list maps to it under _filter, with Equals doing the comparison. This handles duplicates correctly, because a value stays as long as any row still has it. It is quadratic, but that is fine at this scale. I should probably check that Values() returns a snapshot, since the loop removes entries while walking it.

For tests, Person needs a Name property. One test sets Ann and Bob, changes Ann to Eve, refreshes, and expects exactly Bob and Eve. That ordering suggests the list is sorted, which I still need to confirm. I also want a check on the existing cities test that TryRemove on the last row empties the table.